When the app runs somewhere other than Windows, for example under Mono on Linux or macOS, picking an entry in either weapon dropdown fails to show the preview picture. Image loading throws instead of displaying the weapon artwork. This happens for every entry, including the intro entry at index 0. The preview images in the Images folder should load on every platform, for both the weapons list and the guns/snipers list. Windows should keep working exactly as it does now. Labels and the pack-copy behaviour should stay as they are.

Both selection handlers start each branch the same way. They set the picture box from `Image.FromFile` with a relative path such as "Images\M9A1.png", then update the label text. The first handler sets `PictureBox1` for `ComboBox1` indices 0 through 11. The second sets `PictureBox2` for `ComboBox2` indices 0 through 4. Every one of those image paths is written with a backslash between the folder and the file name.

On Windows the backslash is a path separator, so this works. On Unix-like systems the backslash is an ordinary filename character. The runtime then looks for a single file literally named "Images\M9A1.png" in the working directory, finds nothing, and `Image.FromFile` throws. That is why no preview ever appears there, even for the intro image at index 0, which does nothing else but set the label.

The forward slash is accepted as a separator by Windows and by Unix-like systems alike. Writing every image path as "Images/Name.png" therefore fixes the non-Windows case without changing anything on Windows. I could build each path with `Path.Combine("Images", name)` or a shared helper. Given how repetitive these handlers are, that would be cleaner. But it would restructure seventeen branches for what is a one-character problem per line. The literal swap keeps the edit small and easy to check. The file names themselves stay as they are, spaces and odd capitalisation included, such as "CZ-805 BRen.png".

There are related things I am not changing right now. The pack paths assigned to `sourceFile2` and `sourceFile3`, like "Weapons Update\CBJ-MS\zz_weapons.iwd" and "Snipers Update\USR\zz_weapons.iwd", also use backslashes. The destination paths probably do too. They would most likely fail the same way outside Windows, so they still need a look and are probably worth fixing next. Case sensitivity is another issue: on Linux the strings must match the on-disk file names exactly, so I should compare each image name with the actual files in the Images folder. The paths are also relative to the current working directory, not to the executable's folder. Launching from elsewhere will still fail to find the images, but that is separate from the separator problem.

Apart from the separator, the handlers behave the same. The comment about index 0 still holds: it only shows the intro and removes nothing copied earlier. The label texts are untouched, and the index-to-folder mapping for `ComboBox2` stays aligned with the comment about the list file's line order.

For testing, the main thing to pin down is that every index of both combo boxes loads its image without throwing, on Windows and under Mono on Linux. That means 12 entries for `ComboBox1` and 5 for `ComboBox2`. A test can step through each index and check that the picture box ends up with a non-null image. A cheaper guard, but still worth having, is a check that every referenced image file exists under Images with exactly that casing. That catches the case-sensitivity trap before it reaches a Linux user.